The rendering surfaces depend on pixel-conversion helpers and marker interfaces whose names (ServerSerializer, NodeScope, AddinToken, FunctionManager, BuilderSerializer, ToolboxToken) say nothing about their job. I want each named for its real role, so the pixel-export paths can be read and maintained without guessing.

Today PdfBgraIntRenderingSurface implements ServerSerializer. Both UnregisterServer, which returns an AddinToken, and TestEditor, which returns a FunctionManager, hand back a new BuilderSerializer wrapping the surface. Nothing in those names says that the interface marks an int-backed bitmap, or that the returned object streams the surface's BGRA ints out as RGBA. The same problem runs through every surface. The base class's byte-versus-int dispatch casts to NodeScope and ServerSerializer, and the storage-family property is typed ToolboxToken.

I am renaming the types only: the marker interfaces, the two stream base types, the enum, and each per-format converter. For this surface that means an int-bitmap interface and a BGRA-int-to-RGBA stream. I keep the method names UnregisterServer, TestEditor and BuildDomain, and the enum members such as activeNode, to hold the scope down, though they deserve a later pass. Every surface, the base class casts, and probably the converters' own definitions and any other users have to move together, or the build breaks. A test should pin that each surface type returns the right converter from both methods, and that black-and-white still returns null for the RGBA stream. It should also check that the BGRA int path yields R, G, B, A order, and that byte-backed surfaces still take the byte branch of the dispatch.